The 2D-code tool's per-instance results (X, Y, 角度, XY) are declared under quote types that do not match the float and point types the rest of the tool host probably works with. Linking or reading them can therefore fail. Also, when the tool takes its image from the HS source, the processed image is built before a result image exists. Results should be usable as floats and points, and processing should have an image to work on.

When the result slots are set up, X, Y and 角度 are registered with GenInstanceDict(QuoteType.Single) and XY with QuoteType.PointF. 内容 and 用户判断 use String and Bool. The new test casts the "0" entry of X and Y to float and expects it to land within 3 pixels of the drawn code centre. So the numeric slots need to carry the quote type that downstream consumers and the saved job treat as a float. I am switching them to QuoteType.Float and QuoteType.Point. I am not adding conversions at each reader. I still need to check that nothing else in the project keys on Single or PointF for this tool's outputs. I also need to check that the value written per instance really is a float, or the cast in the test throws.

In the branch where hsImage is not null, the code calls GenImageFromHs and then ProcessImage straight away. ProcessImage, and the form's preview that shows hoRstImg, probably expect the result image to exist already. So I call GenRstImage between the two. The test should pin down four things: auto type detection for both DATA_MATRIX and QR_CODE, content and position, a length judgement that turns ToolState false, and a save/load/save round trip that produces identical XML.